The binding for the Java `com/twilio/chat/ChannelListener` interface is incomplete. The file that should declare the managed `IChannelListener` interface holds the event-args classes and the internal listener implementor instead. `IChannelListener` is the type that Java listener callbacks must bind to, and users need it to write their own listeners. It should declare all nine channel callbacks: member added, deleted and updated; message added, deleted and updated; synchronization changed; and typing started and ended. Each must be registered against its Java method. The existing event-args types and the event-based implementor must keep working unchanged.

Right now this file defines `SynchronizationChangedEventArgs`, `TypingEndedEventArgs` and `TypingStartedEventArgs`, plus the internal sealed `IChannelListenerImplementor`. The implementor is registered as `mono/com/twilio/chat/ChannelListenerImplementor`. It holds nine `EventHandler` fields and forwards each callback to its handler, passing the stored sender. `__IsEmpty` reports when every handler is null. The implementor declares that it implements `IChannelListener`, but nothing here declares that interface with the JNI registrations the runtime needs to map it onto `com/twilio/chat/ChannelListener`. That gap is what I want to close.

My plan is to make this file the home of the interface. It becomes a public partial interface deriving from `IJavaObject`, `IJavaPeerable` and `IDisposable`. It is registered to `com/twilio/chat/ChannelListener` with `Com.Twilio.Chat.IChannelListenerInvoker` as its invoker. Each of the nine methods gets a `Register` attribute naming the Java method, its JNI signature, and a connector of the form `Get…Handler:Com.Twilio.Chat.IChannelListenerInvoker, Twilio.Chat.Android`. I'm keeping it partial so other declarations of the same interface can add to it without conflict.

The event-args classes and the implementor move unchanged into a file of their own. One alternative is to leave them here and append the interface below them. Splitting them out keeps the Java-facing declaration apart from the event plumbing. It also lets me drop `using System` and `using Java.Lang`, which only the moved code needs.

The details that can go wrong are all in the registration strings. The nested enums must use `$` in the JNI signatures, as in `Lcom/twilio/chat/Member$UpdateReason;` and `Lcom/twilio/chat/Message$UpdateReason;`. Meanwhile the managed signatures use `Member.UpdateReason` and `Message.UpdateReason`. Parameter order has to match the Java methods exactly; the typing callbacks take the channel first and then the member. Each connector name has to match a static handler getter on the invoker. I still need to check that `IChannelListenerInvoker` exists with those exact method names, and that the assembly really is named `Twilio.Chat.Android`. If either is wrong, the failure shows up only at runtime, when Java first calls into a managed listener.

Moving the classes out creates a duplication risk. Each of the three event-args classes and the implementor must end up defined exactly once in the namespace. The moved text must stay identical, including the `mono/com/twilio/chat/ChannelListenerImplementor` registration, which has to keep matching the Java bridge class. The member and message event-args types (`MemberAddedEventArgs` and the rest) are declared somewhere else. I should confirm they stay reachable from the new file's namespace. I also want to check whether any other partial declaration of `IChannelListener` adds conflicting members. The public `Channel` events that probably use the implementor should need no change, but that is worth a look too.

For tests, the project must build with no duplicate-type or missing-type errors. A managed class implementing `IChannelListener` directly, once attached to a channel, should receive each of the nine callbacks with the right arguments. Where the update callbacks carry a reason, it should arrive intact. The event route through the implementor should behave as before. A subscribed handler should fire with the original sender and event args, and `__IsEmpty` should turn true only after the last of the nine handlers is removed.